The agent-monitoring loop leaks the PP4_AGENTS table handle whenever an exception happens partway through a pass. The loop then retries right away and opens the table again. Each failed pass should release the table so that repeated errors do not pile up open handles.

Right now `table_agents` is declared and opened inside the try block. It is only closed on the normal path, after the agent rows are processed. If anything throws after the `Data4` is constructed, for example building a `Field4` or processing a record, the catch block logs the exception and the do/while loop starts over at once without waiting for the poll interval. The open table is never closed. Under a persistent error this probably reopens PP4_AGENTS on every pass and keeps accumulating handles.

I'll hoist the declaration above the try and set it to null. After the normal close I'll null it again, so the catch won't close it a second time if the later `StopMonitoring` check or wait code throws. In the catch I'll close it only when it is non-null, which also covers a failure inside the `Data4` constructor itself. I'm choosing this over a finally block because the success path already closes the table before the poll wait and I want to keep that ordering. A test should force an exception after the table opens and check that `close` is called once per failed pass.